When I open the BOM values form from a BOM line and enter a new rule there (for example, variable COLOR with value Blue on component C3), BOM/route generation ignores it and the component still lands in the generated BOM for a Red order. In line-number mode, rules entered through the form should be tied to the BOM line they were opened from and take effect in generation. Otherwise maintaining rules in the form is pointless.

In line-number mode the GallalinBrgBomValues form seems to remember which BOM line it was opened for only as a range on its data source query. The existing rows display correctly because the range filters them. A record created with NewRecord probably never gets that position written into its own fields, though, so the saved GallalinBrgBomValue is not linked to the C3 line. GallalinBOMROUGeneration then has no rule for C3 and keeps it. I plan to initialise new records from the caller's line position. One alternative is to make generation tolerate loosely linked rules, but that would spread the form's bug into the generation logic. Another is to read the value back out of the query range, which is fragile. Copying the caller's key at record creation is simpler. Other modes and callers of the form probably need a check so they keep their current linking.

The test should pin down the whole user path, not just the form. It seeds master data, deletes any existing C3 rules so that only the form-entered rule matters, and creates a Red order line. It then opens the form with the C3 BOM record, creates a rule COLOR = Blue, and runs generation for that line. It expects exit code 0, GallalinGenerationOk in the output, and a BOM holding only "10 C1 5" and "20 C2 2". If the rule were saved unlinked, C3 would still appear, so this catches the regression.